The shot tests have a private helper that takes a free projectile from a player's pool, places it at a target, turns it on and runs two frames. New test suites, such as the playing-jobs tests that shoot enemies down as they appear, need exactly the same thing. Copying the helper into each test class would let the copies drift apart. Firing a player's shot at a point should be one shared operation on the play driver, available to any test class. The shot tests should use it as well.

Right now ShotTests has a static FireAt(Play, Transform, Vector3). It takes the first inactive child of the given pool, places it at the target position, and sets it active. It then calls play.Do("frames 2") and returns the shot so the caller can check whether it was used up. Three call sites use it: the per-player kill test, and two in the combo-group test that fires at every member in order and then with the first two swapped. The helper only needs the Play instance to advance frames, so it belongs on Play itself.

I'm moving it onto Play as a public instance method, FireAt(Transform pool, Vector3 at), with the same body. Do is called on this, and Play gets a System.Linq import for Cast and First. In the shot tests I delete the private copy and change every call to play.FireAt(...), keeping the same arguments apart from the Play parameter. I'm not adding more options such as a frame count, because no caller needs one yet. The other choice would be a shared static test-helpers class, but that would still have to take Play as a parameter. That is clumsier than an instance method that sits next to Do and the other driver steps.

The behaviour has to stay the same. First still throws if every shot in the pool is active, and the two-frame wait stays, because the assertions rely on the hit having resolved. The existing ShotTests checks that the shot and the enemy go inactive, that PlayerWhoKilled is set, and that group drops happen. Those checks now exercise the shared method, and the new ShootDown loop in the playing tests relies on the same contract.